The world scene tests cover the endless shift, the doom and day/night, but nothing checks how a tile gets populated. Tile generation, corner-checked spawners, overlap removal, item spawners, lake sunken things and tents can all regress without any test noticing, and their outcomes are mostly random. Add scene tests that pin the observable results of population: which ground and props appear, how many, where, at what height and rotation, what gets removed, and which models show. Seed the randomness so the tests are repeatable rather than flaky.

Today the world test base can build a canvas, players, an audio manager and hidden instruction objects, and the shift tests use it. Population behaviour has no tests at all. That covers Procgen choosing a ground and scattering its three prefab groups, Spawner and its corner check, SpawnCheck, ItemSpawner, LakeSpawner with SunkenThing, and Tent. I want one test class for all of it, built on the existing scene helpers. Since nearly every assertion depends on UnityEngine.Random, each test that cares about a specific outcome should call Random.InitState with a fixed seed. I also expect a bare `Random` to clash with System.Random here, so I'll alias it to UnityEngine.Random at the top of the file.

The spawned prefabs carry behaviours such as EnemyEye, EnemyFairy, EnemySlime, Car and Item. If their Start ran in the clones, they would move the clones or start behaviour and the positions I assert on would drift. So I'll add a small base helper that builds a named object with the given component types switched off and registers it as a prefab, so clones stay inert. I'll also add a tiny helper for inline int arrays, because the amounts and probabilities arrays are parallel to the prefab arrays and these tests fill in a lot of them.

For a plain tile I'll give it twelve ground prefabs and expect exactly one child whose name starts with "Ground". The first group holds three rocks at probability 100. Each should sit at y 0, lie within the spawn range of 400 on x and z, point up, and have a random yaw, so two of them should differ in rotation. The second group holds the enemies and the van, and its heights are the interesting part: eye, fairy and van at 4 and the slime at 0.5. The third group has probability 0 and must never spawn. A second test puts a tile with id "sea" over a ground named "SeaCollider" and a "land" tile over a "Rock" ground far away. Buoys should appear only on the sea tile, within half the spawn range on z.

The spawner test covers both corner handling and overlap removal. With a ground of size 20, a spawner at x 9 whose corners reach x 11 probably has two corners off the edge. Only the spawner at 0 should produce a hut, but both should turn their umbrella on. For SpawnCheck I'll place one prop next to a collider named "Rock" and one in the open. The blocked prop should still exist at 0.4s and be gone by 0.6s. The clear prop should survive and lose its check child some time before about 1.2s. These windows are loose on purpose so they don't fix exact frame counts.

ItemSpawner has the name-based fixes. A "Soul" keeps the spawner's rotation and has randomizeRotation off. "EnemyEye" lands at 4.2 and "EnemySlime1" at 0.7. A generic item like "Soda" gets a new rotation, and a chance of 0 spawns nothing. For the lake I'll blow up the sunken-thing pivot so placements spread out. Then I expect two or three sunken things, each more than 100 apart from the others and each with exactly one of its four models active.

The tent test needs the canvas, players and audio manager, probably because Tent looks them up. It should activate exactly one of its two renders and place item spawner clones exactly at the item points. It should also keep itemPoint1's local x within ±2.5, which is the jitter I expect it to apply. Nothing outside this test file should need to change.